When an HPObject sits on a child collider instead of on the body itself, dying and then being restored does not handle the enemy's Rigidbody2D properly. After a restore, the parent body should be back to normal physics and not left kinematic. Enemies built with separate hit-point shells depend on this.

Both the restore routine and DeadImpl look up the rigidbody with gameObject.GetComponent<Rigidbody2D>(). That only searches the HPObject's own GameObject. When the hit points live on a collider child such as a "Shell" under the enemy, that lookup probably returns null. Whatever the death and restore code does to the body, such as freezing it or making it kinematic and then undoing that, then either misses the real body or goes through a null reference. I'll switch both places to the rigidbody reference already held in `self`. The intent is that they use the body the component actually belongs to, not only a body on the same object. Both paths have to change together. Fixing only one could leave the body kinematic after restore.

I still need to check how `self` is resolved, whether it reaches a parent body, and whether it is set before a restore can run. To pin this down, the hp-and-damage test scenario puts the HP and the collider on a child of a body that has no collider of its own. It then checks that death still clears the question and disables the child's collider. After restore, it checks that HP is 10, the collider is enabled again, and the enemy's Rigidbody2D is not kinematic.